In the voice navigator, the go-to-book and go-to-page commands look for books on screen with the bare number 1118208. The file also imports a utility namespace it no longer needs. The number hides what it means and can drift from the object type the voice handler really uses for books. The lookup should name the book type plainly.

Today EvaluateGoBook and GoToPageBookCommand each call w.VoiceObj.FindOnScreen(1118208). The number is copied in two places and does not say it means "book". The action recognizer is moving to named object types on the voice handler, such as VoiceHandler.OT_PANEL for panels. So I'll have both calls pass the book type constant the voice handler exposes, VoiceHandler.OT_BOOK. That keeps the two call sites in step with each other and with whatever value the handler matches on. I'm not defining a local constant in this file, because the voice handler owns the meaning of the type.

I also drop the using for com.obrivia.dtt.util. It looks unused here: the file reaches DTT only through w.DTTObj. I still need to check that nothing else in the file depends on that namespace. OT_BOOK probably keeps the old value, so a test should confirm that both commands still find the same books and pages as before.